The fire-spreading code refers to the flammable component type in two ways. Some places use the plain name and others qualify it with the Battle namespace, and the qualified references probably no longer resolve to the intended type now that the namespace layout is changing around them. This breaks or muddles the build. The code should name the type one consistent way, and ignition behaviour must stay exactly as it is.

The ignition logic inside the EVROLIN namespace collects flammables from navigation nodes. It does this through a pooled list, where the pool's collection type already uses the unqualified FlammableComponentBase, and through FindAnchorsWithComponent calls on valid nodes and underlying cells. Those calls and the pool's element type argument spell it Battle.FlammableComponentBase. Within a single Get call the list type and the element type are written differently, so the unqualified name evidently already resolves to the right type here. The Battle prefix is redundant at best. As the Battle namespace fills with new types, it is probably now wrong or ambiguous, so I still need to check where FlammableComponentBase is actually declared.

The simplest fix is to drop the prefix everywhere in this file and match the form the file already relies on. I don't want to add a using alias or fully qualify every occurrence. The code already compiles with the short name in one spot, and a global:: path would tie this file to wherever the type lives today. This is a naming-only change, so the IsIdle checks, the null guards and the IsValid filtering stay untouched. Other files that still write Battle.FlammableComponentBase need a look too. A test should confirm the project builds and that fire still ignites idle flammables on neighbouring and underlying cells as before.